The width code converts character codes to `char` before asking the font for a glyph index, and it also re-casts codes that are already `ushort` when building the CID width list. Glyph lookup should take the numeric character code as it is, without that conversion, so widths follow the code directly.

When the CID width array is parsed, the range form reads `charCode1` and `charWidth` as `ushort` and then adds `(ushort)charCode` and `(ushort)charCode1` to `widthList`. `charCode1` is plainly already `ushort`. `charCode` is probably declared the same way just above, so both casts do nothing and I can drop them. I should check that declaration before relying on it. In the width lookup, `font.GetGlyphIndex((char)charCode, this.captionAvailable)` forces the code through `char`. That treats a glyph code as text and, depending on `charCode`'s type, may narrow it.

My plan is to pass `charCode` straight to `GetGlyphIndex`. That only compiles if `GetGlyphIndex` accepts the numeric code type, so its signature in the font class must already match. Every other caller that still passes a `char` needs a look too. Since `GetGlyphIndex`'s argument type is not changing, an existing call that passes a `char` keeps resolving to the same overload.

A test should check that the width for a code at the top of the 16-bit range matches the entry in the CID `W` array. It should also check that ordinary single-byte codes return the same widths as before.